The percent display control does not always show the number that was just assigned. In the rounding branch it formats the Value property rather than the incoming value, and in the non-rounding branch it uses the thread culture instead of the UI culture. The text should always reflect the new value, formatted with the current UI culture in both modes.

The method stores the incoming value in this.value and then builds the text. When MaxPrecision is non-zero and EnableRounding is on, it formats Value instead of the value argument. A comment claims the two are the same number when the call comes from OnValueChanged. That only holds on that path. On any other path, or while Value is mid-update or coerced, the text can show a stale number. The other branch calls value.ToString("P") with no format provider. That uses the thread's current culture, while the rounding branch uses CultureInfo.CurrentUICulture.NumberFormat, so the two modes can disagree on separators and percent placement.

The fix is to format the argument in the rounding branch and drop the misleading comment. I also pass CultureInfo.CurrentUICulture.NumberFormat to the "P" call so both branches use the same culture. A test should set a UI culture that differs from the thread culture and check both branches. It should also check that the text matches the argument even when Value does not.